The enemy tests only check the main monster spawner, which spawns once and only while the gas is on. The second spawner variant, meant to spawn once while the gas is off, has no coverage. Both behaviours, and how they combine, should be pinned by a test.

Today the test builds one MONSTER_INST_UNIVERSE spawner tied to the detective's BAM_CONTROLLER with the "Shell" prefab. It then steps through gas states false, true, true. Each step moves the detective to the origin and back to -5, and the test expects 0 shells with the gas off and 1 with it on. Nothing exercises MONSTER__INST_UNIVERSE_2. I infer from the wanted behaviour that it should spawn when the gas is off, but I still need to look at its code to confirm the condition and that it fires only once.

I'll extend the same test rather than write a separate one, because the interesting part is the two spawners sharing a controller. I place the second one in its own zone, "MONSTER_INST_2", at the same spot, and give it the same prefab so Shells() counts both. The sequence becomes gas off twice, then on twice, expecting 1, 1, 2, 2. Running each state twice checks that each spawner fires once and not again on re-entry. It also checks that the gas-off spawner does not fire again once the gas comes on. I'll rename the test to say this.